Year and amount validation limits in the report setup leak across the workbook. When the year cell on the G114011, G114021 and G114031 sheets is given its 2000–2020 range, every other count cell in the workbook ends up limited to 2000–2020 as well. In the same way, making a few amount cells on one sheet non-negative also blocks negative amounts elsewhere, until some later sheet happens to reset the minimum. Each of these limits should apply only to the cells it is meant for, so that ordinary counts and signed amounts can still be entered everywhere else.

The setup code builds one `amountCellType` and one `countCellType` near the top, sets their bounds to ±99999999999.99 and 99999999999, and then assigns those same objects to cells across many sheets. Later, sheet-specific blocks reassign bounds on the shared objects. On one sheet, three amount ranges (row 6, columns 9, 15–16 and 21–22) get `amountCellType`, and then its `MinimumValue` is set to 0. The existing comment admits that this holds "until a later sheet in this pass sets the minimum back". The G114011 year cell at [3,5], the cell at [3,3] in the next block, and the G114031 cell at [3,1] each take `countCellType` and set it to 2000–2020.

The cause is that a cell type is a reference object. Spread cells hold a pointer to it, not a copy of its settings. Changing `MaximumValue` or `MinimumValue` after assignment therefore changes validation on every cell that was ever given that object, and the final limits depend on which sheet ran last. The year limits in particular squeeze every count cell in the workbook down to 2000–2020.

The fix is to give each special-purpose cell its own type instance. The other options I can see are cloning the shared type or carefully restoring the shared bounds after each use. Restoring bounds is exactly the ordering-dependent pattern that caused this. Separate instances make each cell's limits local and independent of the order the sheets are built in. For the three year cells I'll create a plain `NumberCellType` with `DecimalPlaces` set to 0, since the value is an integer year and the default 2017 is stored as an int. Its maximum is 2020 and its minimum is 2000. For the non-negative amount cells I'll create a fresh `CNumberCellType` with maximum 99999999999.99 and minimum 0. That name is unclear to me, but it is probably the class `amountCellType` is built from. I need to confirm that its defaults for decimal places and formatting match what the shared amount type gets at the top. If they don't, those three cells will display differently from the neighbouring amount cells.

Setting bounds after assigning the type is still fine here, because the object is not shared. Each sheet block declares its own local `yearCellType`. These blocks sit in separate `if` branches, so the repeated name shouldn't collide, but I'll check the scopes compile. The comment at the top of the method about who rewrites `countCellType` has to be updated. The year cells no longer touch it, but it is still rewritten for G107000 (999999999) and for G114011 (9999999999). That remaining sharing still needs a look, though it is outside this task. The comments beside the amount and year assignments should also say that the limits now apply only to those cells.

For edge cases, the year cells must still reject 1999 and 2021 and accept 2000, 2020 and the default 2017. The non-negative amount cells must reject values below 0 and accept 0. Amount cells on other sheets must go back to accepting negatives down to -99999999999.99 no matter which sheet is processed last. The `isfirst_*` guards mean these blocks probably run once per sheet type, so reprocessing shouldn't reintroduce sharing, but I'll verify that.

A test should build the full workbook and then check several things. A count cell outside the year cells should accept a value well above 2020, within whatever limit `countCellType` finally holds. An amount cell on a different sheet should accept a negative value. Each of the three year cells should enforce 2000–2020 and show 2017. The three amount ranges on the non-negative sheet should enforce a minimum of 0. It's also worth asserting that the year cells' `CellType` is not the same object as `countCellType`, and that the non-negative cells' type is not `amountCellType`.